Skeletons raised by the Necromancer should fight at the Necromancer's own upgrade level. A level-3 Necromancer should summon skeletons that hit as a level-3 unit, not as a base one. Without a check, this scaling can silently break and weaken the unit.

I only need a regression test here, with no gameplay code change. The Necromancer prefab U/U10 uses a UnitRanged whose projectile is the skeleton object. So the skeleton's strength depends on the level the battle sets for the Necromancer, which here comes from the "uL10=3" battle option. I start a battle without running it, place a goblin (E/E1) at x=2, wait briefly, then instantiate the skeleton at the origin facing it. I wait up to 5 seconds for the goblin to lose hp.

Per the comment, one level-3 blow is 12 × 2.4. That is 28.8, and I expect it to show up as 28 lost hp, probably because damage is truncated to an integer. I check the exact amount, not just that the goblin took damage, so a level-1 skeleton would fail. The check also assumes the goblin takes only one blow before the assertion, which the Until condition makes likely. P.Clean resets the scene at the end.